The FFT spectrum drawing code is hard to follow because its names say the wrong thing. `returnVal` holds the spectrum. `WIDTH` and `INVERSEWIDTH` hide that they are hertz-per-pixel and its inverse. `xFrequencies_per_tick` is really the number of ticks. `secondTempString` is the "waiting for data" message. There are also redundant casts, and the frequency tick lines start at a hard-coded 40 instead of the graph's top inset. Please make this section readable without changing what is drawn, so later work on the FFT view is less error-prone.

The spectrum branch fills one array from one of two sources. While a set is collecting, it comes from the live FFT queue, once that queue is full. Otherwise it comes from `signal.FFT(set.Summary.Start, set.Summary.End)`. That array is then cut down to the bins between `cutoff_min` and `cutoff_max` and turned into a `PointF` scribble. The array is called `returnVal`, as if it were a method's result, but it is the spectrum that everything below works on. I'll rename it `spectrum` everywhere it is used: the bin-index calculation, the clamping against its length, the stride and the Y lookup.

The x-scaling names are the worst. `WIDTH` is `(cutoff_max - cutoff_min) / view_width`, which is hertz per pixel. `INVERSEWIDTH` is pixels per hertz, and it is what turns the per-bin frequency step `signal.Hertz / 2 / length` into `frequency_stride` in pixels. Naming them `hertz_per_pixel` and `pixels_per_hertz` makes that stride line read as a unit conversion. The `(float)1 /` cast can go: the divisor is already a float, so `1 / hertz_per_pixel` is still float division and gives the same value.

In the tick section, `xFrequencies_per_tick` is set to 10, or 2 for a thumbnail. It is then used as a divisor for both the frequency range and the view width, and as the loop bound, so it is a tick count. I'll call it `xTick_count`. The existing comment already describes it that way. `xPosition` is the pixel step between ticks, and `xPositionAmount` is the running position that starts at that step, so `xPosition_per_tick` fits better. The `(float)` on `displayedX_per_tick` in the loop is a no-op, since it is already a float. In the loop that fills `FFTTimestampedData` from `FFTData`, the `double temp = (double)d` copy adds nothing, because `d` is already a double and can be passed straight in. The "Waiting on sufficient data for FFT" block's `secondTempString` and `secondTempSize` become `waitingText` and `waitingSize`.

The one change that is not a pure rename is the top y of each tick line. It is a literal 40 today, and I want it to use `INSET_TOP`, the top inset constant, so the ticks line up with the plot area if the inset ever changes. I still need to check what `INSET_TOP` is set to and that it is reachable from this method. If it is 40, nothing drawn changes. If it is not, the ticks will move to match the real top edge, which is the intent, but I want to know that before calling this cosmetic.

None of the logic around these names should move. That covers the `high < low` swap, clamping `high` to length − 1, `low` being capped at the length when above Nyquist, and the loop from `low` to `high` that writes into the last scribble. The same holds for the `specialFormat` choice and the loop that draws ten or two labels, starting one step above `cutoff_min`. The renames are all local to this drawing routine, so no other file should need edits. I'll still search for any leftover `returnVal` or `xFrequencies_per_tick` so nothing stays half-renamed and fails to compile.

For testing, the useful check is that rendering is unchanged. Draw a fixed spectrum, once with cutoffs set and once without, at both normal and thumbnail size, and compare the resulting bitmaps with the current output. Add one case where the scribble list is empty and confirm the waiting message is still drawn centred. If `INSET_TOP` is not 40, the comparison should differ only in where the tick lines begin.